In the aggregate-exception handling code, the per-item flag `exrHandled` has an unclear, typo-like name. It sits next to an outer `handled` flag and is easy to confuse with it. Give it a name that plainly marks it as the inner, per-exception result. Behaviour should not change.

Inside the lambda that walks each inner exception of an AggregateException, the code keeps a local boolean, currently `exrHandled`. It starts false and becomes true when the item is a WebException passed to `HandleWebException`. At that same point the outer `handled` flag is also set. The local is then written into the "Aggregate exception handled" warning log. The name `exrHandled` is hard to read and gives no clue how it relates to `handled`. Someone reading quickly could mix the two up, or think one of them is redundant.

I'm renaming it to `innerHandled` so it clearly scopes the flag to the current inner exception, in contrast to the outer `handled`. This is a pure rename within the lambda: the declaration, the assignment in the WebException branch, and the log argument. The HttpRequestException branch, the `handled` assignment and the `return true` stay exactly as they are. No test beyond the existing ones is needed, since only a local name changes and the log text keeps the same format.